The channel-extraction pixel ops are written in a compressed style that the rest of the PixelOps code is moving away from. It uses one-line expression-bodied `Apply` methods, whole classes squeezed onto a single line, single-line `<summary>` comments, and early returns crammed onto the `if` line. This makes the file hard to scan, hard to step through, and noisy to review beside its reformatted neighbours. The file should follow the same layout as the other ops: block bodies, one member per line, multi-line doc comments. Every op must produce exactly the same pixels as it does today.

Right now this file holds the `ExtractChannel` family. The RGB extractors (`ExtractRed`, `ExtractGreen`, `ExtractBlue`) pass channel indices 2, 1 and 0 to `ExtractRgbChannel`. The ink extractors (`ExtractCyan`, `ExtractMagenta`, `ExtractYellow`) pass 0, 1 and 2 to `ExtractInk`, which writes into `c[2 - ink]` on a white base. `ExtractKey`, the HSV ops, chroma, luminosity, luma and alpha follow, then the CIELAB and CIELUV ops. Most of the leaf classes are one-liners: a constructor forwarding to `base(monochrome, n)` on the same line as the class declaration, or an `Apply` written with `=>`. `AngleLevel` on the base class is also an expression body. The doc comments are all single-line `<summary>` tags.

Nothing here is functionally wrong. The need is consistency. The threshold ops are being rewritten into block-bodied form with the constructor chained on its own line, and `ChannelLevels` is leaving the threshold file for a file of its own in the same namespace, also laid out that way. This file is the odd one out. It is also harder to set a breakpoint inside an `=>` body or on a return that shares a line with its `if`.

The main choice is how much to touch. I could run an automatic formatter, but I want control over a few details. The blank line after each early `if (monochrome) return ...` separates the gray path from the colour path. The comment in `ExtractInk` explaining that cyan takes away red, magenta green and yellow blue has to stay next to `c[2 - ink]`. I also considered going further and converting the `if` returns to braces or restructuring `Apply`, but that goes beyond layout and risks a behavioural slip. So I keep the statements exactly as they are: same expressions, same order, same constants. I only change bodies, line breaks and comment shape. I am not folding the three near-identical RGB subclasses into one parameterised class either, since callers probably construct them by name.

The edge cases are all about not breaking the arithmetic while retyping it. `AngleLevel` must keep its `+ 360) % 360 * 255 / 360` chain so that negative `Atan2` results still wrap into 0..255. `ExtractAlpha` must keep passing 255 as the output alpha while every other op passes `color.A` through. `ExtractHue` in colour mode still builds a full-saturation, full-value `HiResHsvColor` and calls `NewAlpha(color.A)`. The Lab a/b and Luv u/v ops keep their `+ 128` offset, and Lab L keeps the `* 2.55` scale. The channel indices handed to the base constructors must not shift.

This file calls `ChannelLevels.Cmyk` from `ExtractInk` and `ExtractKey`. Because the class moves to its own file but stays in `LanviVio.Norvitra.PixelOps`, these calls should resolve unchanged. I still need to confirm the build picks up the new file. The methods I leave alone, such as `ExtractLabChroma`, `ExtractLabHue` and the tail of the Luv ops, probably already use block bodies, but I should check that the rest of the file matches.

A test should pin the outputs, not the layout. Feed a handful of fixed colours (pure primaries, white, black, a mid gray, and one semi-transparent pixel) through every extractor in both monochrome and colour modes. Compare against values captured before the reformat. In particular, check that `ExtractCyan` in colour mode changes only the red byte, that `ExtractAlpha` output is opaque, and that `AngleLevel` for a negative angle lands in range.